Since the network adapter manager no longer fills its adapter list on its own, the music player can end up with no adapter to listen on. It should again listen on the adapter from the preferences, or else the first one, on startup.

In startMusicPlayer I lazily create m_musicPlayerAdapters as a new NetworkAdapterManager and then pass its NetworkAdapters list, along with the preferred MAC and IP, to NetworkAdapter.findSuitableFromList to set CurNetworkAdapter. That only works if building the manager also fills the list. With the manager being reworked so that construction does no discovery, the list is probably empty here. Then findSuitableFromList has nothing to match and the player gets no usable adapter.

The fix is to call scanForAdapters right after creating the manager, inside the same null check, so the scan runs once on first start and not on every restart. The OSC setup builds its manager the same way, so it needs the same call, placed before it subscribes to AdaptersChange. Any other place that constructs a NetworkAdapterManager still needs a look. A test should check that after startMusicPlayer the manager's list is filled and that CurNetworkAdapter matches the preferred adapter, or the first one when no preference matches.